The converters that turn a SimpleColor into a Color no longer build, because SimpleColor's channel values are not bytes anymore while Color.FromArgb still wants bytes. The conversion should compile again and keep producing the same colour for ordinary 0–255 channel values.

Both converter paths cast the incoming value to SimpleColor and hand color.A, color.R, color.G and color.B straight to Color.FromArgb. That worked while the channels were bytes. SimpleColor's channels are probably a wider type now, and this overload has no implicit narrowing, so both calls fail to compile. The fix that fits the code is to cast each channel to byte at the call site in both places. Widening the Color side is not an option, and converting SimpleColor into some other intermediate type would just move the same narrowing somewhere else.

The edge case is range. An unchecked byte cast wraps values outside 0–255 rather than clamping them. Whether SimpleColor keeps its channels in range still needs a look. Any other code that reads these channels, such as the reverse conversion, probably needs the same treatment. A test should pin down that 0 and 255 on each channel map exactly to the Color components for both converter paths.